The parameter names of the shared dialog and button helpers have drifted, so call sites read inconsistently. InfoDialog.Confirm uses "dangerous" and "okText", and Ui.Button uses "primary", even though the button still has to be sized. The named arguments should follow one consistent vocabulary so callers read uniformly. Every call site must keep compiling with the same behaviour: delete-collage and empty-collage prompts stay red, and other confirmations keep their labels.

In the delete-collage handler there are two confirmations that pass the red-button flag by name as dangerous: true. The first asks before removing a collage when the album has more than one and this one has at least one placed photo. The second asks before emptying the only collage when it has frames or texts. Because the argument is named, renaming the parameter on InfoDialog.Confirm to danger breaks these calls at compile time. So I update both calls to danger: true. Using positional arguments would also compile, but it would hide which boolean is meant. The conditions, strings, illustration and the AlreadyEmpty toast path all stay as they are.

The same rename reaches other callers. The mock-up prompt becomes danger: false, and the export-finished prompt moves from okText to confirmText. In Ui.Button, primary becomes accent, and the size arguments those callers pass become height. I still need to search the project for any remaining dangerous:, okText: or primary: uses. A test or quick manual check should confirm that both delete prompts still render the dangerous red style.